In multiplayer, every client drives every avatar from its own keyboard and mouse. When I fly my drone, move along my rail or turn my camera, the other players' avatars on my screen do the same. A bullet that hits someone is counted on every client, so one hit does far more than 10 damage. A dead player can still shoot, and the death message and revive timer restart every frame. Each client should control only its own avatar, a hit should count once, and dying should start one revive and block attacks until it ends.

Right now the movement scripts do not check who owns the avatar. `Dronemove.FixedUpdate`, `betterrailscript.Update` and `camerafollow.LateUpdate` all read `Input` and act on it, and they run on every avatar in the scene. A remote player's copy on my client therefore flies, slides along its rail and turns whenever I press keys or move the mouse. `Playermovement.Start` also turns gravity off based on `Playerinfo.PI.role`. That is the local player's role, so a remote avatar loses gravity whenever I am a rail player, whatever its own role is.

The cause is the same each time: the input path never asks `PhotonView.IsMine`. I plan to return early at the top of each input-driven update when the view is not mine, and to gate the gravity change in `Playermovement.Start` on `PV.IsMine` as well. I could route input through RPCs or strip the scripts from remote copies at spawn. But the early return matches how `AvatarCom` already bails out for non-owners, and it leaves the components in place for whatever syncs their state.

Damage has the same flaw. `AvatarCom.OnTriggerEnter` applies 10 damage when a bullet arrives at speed 5 or more, and every client sees that collision. So each client subtracts and pushes its own HP value. Only the owner should take the hit and spread the result, so the check becomes `vel >= 5 && PV.IsMine`. Death handling needs care too. `Playermovement` starts `DeathTimer` on every frame while `ded` holds, which stacks coroutines and repeats "You're dead, just give it a moment". I am adding a `reviving` flag. It is set when the coroutine starts and cleared when the timer resets `ded`, so exactly one timer runs per death. In `AvatarCom`, the health check only marks death when `!ded`, so it does not re-run every frame at zero, and both attack branches get a `!ded` guard so a dead player cannot fire.

One edge case is the order of events. A remote avatar is created and its buffered `RPC_AddChar` arrives before its first frame runs. The tests should copy that order so that role-dependent setup, such as HP, is done on the remote copy before any update runs. I still need to check that the role RPC sets HP for non-owners too, since the remote test expects 300 for role 3. Another is revival: after the timer the avatar must be able to move and take damage again, so the flag has to be cleared along with `ded`.

For tests, I am adding a helper in the job tests that loads the `PlayerAvatar` prefab with `IsMine` false, instantiates it and sends `RPC_AddChar` with a role. `FlyDrone`, `RideRail` and `FollowCamera` then check that the remote copy keeps zero velocity, zero rail percentage and zero rotation while the local one moves. The hit test fires a fast `17mm` bullet into a remote avatar and checks that its HP stays at 200.

The death test captures the log across the dead period and the revive. It checks that "You're dead" appears exactly once. It also checks that after reviving, a hit drops HP to 190 and W still moves the avatar. The remote camera/UI test now builds its avatar through the helper and also asserts its HP.